The settings page has two problems. The row with the study-mode checkboxes and the spelling option is hidden, so users cannot choose how they study. Also, typing 0 as the number of words to learn per day is accepted and then divided by, which breaks the page. The study-mode row should be visible and laid out properly. A daily quota of 0 or less should be rejected like any other non-number.

In the designer code, panel4 holds checkB, checkC and picSpell, among others. It sits at a fixed point (3, 266) with Visible set to false, so none of those controls can be reached. panel2, the row with bookWordsNum, is also placed by hand at (0, 129). I'll dock panel2 to the top and let panel4 fill its container, instead of adjusting coordinates again. That way the rows stack on their own. I'll also make panel1 taller (370 to 415) so the shown row fits. Docking depends on the order of the controls, so I still need to check that the rows come out in the right order.

In the learnPerDay key handler, int.TryParse accepts "0" and negative numbers, and the value is then used as a divisor to work out the days. The simplest fix is to treat i <= 0 the same as a parse failure. Then it goes through the existing "请输入数字" path with no new message. A test should type "abc" and then "0" and expect that message twice, with learnPerDay and learnDays back at their earlier values. It should also check that 200 against a 125-word book gives "超过书籍总词汇量". Since the study-mode checkboxes are now reachable, a test should also show that turning off the last mode is refused.